The dialog helper chooses its buttons from AllButtons using bare indexes such as 1, 0, 2 and 3. A reader cannot tell which button is Ok, Cancel, Yes or No. The button choice should say by name which button it means, so the OK/Cancel and Yes/No dialogs are easy to check and safe to change.

Right now DialogDTO builds Buttons from AllButtons with literal positions. For OkCancel it takes index 1 and then index 0. For YesNo it takes 2 and then 3. The message-only constructor takes index 1. These magic numbers only work if someone remembers the order of AllButtons. That same kind of cleanup is being done elsewhere, where status ids, metadata sections and employee masks are getting names. I'll index through the DialogButtons enum, cast to int: Ok, Cancel, Yes, No. Adding a named lookup would mean more rework, and the cast keeps the JArray construction as it is.

This only holds if the DialogButtons values match the order of AllButtons, which is probably Cancel=0, Ok=1, Yes=2, No=3. I need to check that against the AllButtons definition. If they don't match, the dialogs quietly show the wrong buttons. A test should pin down which buttons each dialog gets and in what order: Ok before Cancel, Yes before No, and a single Ok for the message-only dialog.